Resource folder prefixes such as "Art/Cg/", "Art/Bg/", "Art/Map/", "Art/Standee/" and "Audio/Bgm/" are typed out as string literals wherever paths are built or checked. If one copy drifts, warming, budgeting and validation silently disagree. Each prefix should be defined in a single place.

In this file the warm routine checks whether a path starts with the literal "Art/Cg/". If so, it strips that prefix and hands the rest to Art.WarmCgAsync, because that method wants a path relative to the CG folder. Otherwise it calls Art.WarmAsync. The preload list builds the background path as "Art/Bg/" plus data.bg. The same kinds of literals appear in the map and standee checks, in the BGM Root constant, and in the standee cache prefix. There is nothing that keeps these copies equal.

I'm routing all of them through root constants on Art: CgRoot, BgRoot, MapRoot, StandeeRoot and BgmRoot. I'm also passing StandeeKeyPrefix to the standee SequenceCache in place of the "standee:" literal. I'm not adding helper methods for now. The concatenations stay as they are, and only the prefix source changes.

Each constant has to keep its exact current text, trailing slash included. The Substring uses CgRoot.Length, so the relative path handed to WarmCgAsync would shift if the slash were dropped.

A test should pin down that each root equals its old literal. It should also check that "Art/Cg/x" still warms as "x".